The object and bullet containers expose their element count as `Lenght`, and the selection helper is spelled `w_GetFisrtSelectedObject`. These misspellings spread to every loop over game objects, in both game code and tests. They make the code harder to read and to search. The count should be reachable as `Length` and the selection iterator as `w_GetFirstSelectedObject`, with no change in behavior.

In `w_CreateUnit` the free-slot search runs twice over `V_OBJECTS_PTR`. On the first pass it takes an inactive slot only if that slot is not a corpse. On the second pass it accepts any inactive slot. It then folds `i` back with the modulus and zeroes that slot's bytes. Every bound in this search reads the misspelled `Lenght` property. So do the update loops, the AI mine search, the raise-dead spell, the help request, building completion and cancellation, and the tests. The helper `w_GetFisrtSelectedObject` has a similar typo.

I want a straight rename. Keeping the old names as aliases would leave two spellings alive, so I'll rename the property on the container type and update every caller together, and the compiler will point out any I miss. I also need to check the bullet container, since it has the same typo, and the `Selection` class for the iterator name. The loop logic and the `2 * Length` bound must not change. The existing snapshot and simulation tests then serve as the check, because their output should match exactly what it was before the rename.